The test helpers are copied across suites. Starting from a saved state, reading localized text, checking whether an element is on screen, and checking the "no video" message box are each written again in several test classes. The copies have already drifted: some close the box without checking that it actually hides. Shared game-test steps should live in one place so that every suite checks the same things.

In this HUD test, the lose-panel continue case checks the "no video" text against Lang("1088") and then clicks the box's close button. It never asserts that the box is gone afterward. RewardTests does the same thing with its own Box constant. MenuTest already has NoVideoBoxCloses, StartWith, Active and Lang, but only menu tests can use them. WeaponTest and WeaponBattleTests each write their own versions. WeaponTest's Active also uses GameObject.Find rather than Host.Find. I'm moving Box, Data, StartWith, Active, Lang and NoVideoBoxCloses up into GameTest, so every suite gets them, and deleting the copies.

The shared StartWith asserts that no engine errors happened before and after saving, and it calls Restart rather than Boot. The HUD and reward tests then just call NoVideoBoxCloses, which also pins down that the box is hidden after the close. That is a stricter check than the one they make today. WeaponTest keeps its int overload, and it now delegates to the shared one.